The price list window (the second one, opened with "Listini") still uses the old names for its menu bar type, link table kinds and SQL super-text type. Other windows such as the alternative codes, article codes, assembly product list and the first price list window now use a smaller, shared set of these values. This window needs to use the same values so it builds against the current controls and behaves like its siblings. The article range pickers should look up articles, the client/supplier picker should look up contacts, and the SQL command box should keep working with Excel files.

Right now the load code of PriceListWindow2 sets the menu bar to `UCWPF_MenuBar.TypeOfMenuBar.VisibleAndCollapsable`. It sets up `LinkTableDaArt` and `LinkTableAdArt` with `GEA_SetLinkTable.Articoli` and `LinkTableCliFor` with `GEA_SetLinkTable.AnagClienteFornitore`. It sets up `SuperTextComandoSQL` with `UCWPF_SuperText.TypeOfText.Listini_ComandoSQL`. The sibling windows are moving from their own per-window names (`Ricerca`, `InsertOnly`, `CliFor`, `Anagrafica`, `DitteArticoli`, `Terzista`, `GEA_LNK_TABLE_ARTICOLI`, `TIPO_ACQUISTI`, and others) to shared names. Those are `Standard` and `Search` for the menu bar, `Anag` for any contact lookup, `Magaz` for any article lookup, and `Acquisti`/`Vendite` for the list type. The old names in this window probably no longer exist once those enums are cut down, so the window has to follow.

I'm only swapping names in place, not adding wrappers or aliases that keep the old members alive. The other windows show that the shared values carry the meaning, and the labels ("Articolo / Da Codice Articolo", "Ad Articolo", "Cliente/Fornitore") already say what each picker is for. Articles map to `Magaz` and the client/supplier picker maps to `Anag`, the same as in the other windows. The SQL text box becomes `TypeOfText.ComandoSQL`, still with `GlobalFileType.Type_Excel` and a blank `Listino(Nothing, Nothing)`.

One thing to watch: going from `VisibleAndCollapsable` to `Standard` may change how the menu bar looks or collapses. I need to check what `Standard` does in `UCWPF_MenuBar` and make sure `FGo` still fires. Likewise, `Magaz` might include services or other item kinds that the old article lookup left out, so the range filter could behave differently. The launcher in the DRATAVIO_AlriNo class is also losing its "LIST11" entry for this window, so I should check how the window is still reached and whether anything still sets `ForceCodArt`, `ForceListino` or `ForceClifor`. A test should open the window and confirm the menu bar handlers work, both article pickers and the client/supplier picker return the right records, and the SQL box still loads and runs.